When connection initialization fails partway, for example in a provider constructor or while merging features, the error is silently swallowed. The remaining providers stay null and the feature lists are only half filled, yet callers think the connection succeeded. The failure should reach the caller so it can report that the connection was not created.

Today InitializeConnection builds its providers one after another inside a try, starting with schemaObjectProvider as a VSSchema and then tablespaceObjectProvider as a VSTablespace, and calls mergeFeaturesFromProvider along the way. That try ends in an empty bare catch. Any exception thrown there disappears, so a failure at one step leaves every later provider null and the merged features partial. Nothing tells the caller, and later code will probably fail far from the real cause. The comment even documents this as the behaviour.

The smallest fix is to rethrow from the catch with a bare throw, which keeps the original stack trace. I am not wrapping it in a new exception type because the comment's promise to the caller doesn't need one. Removing the try/catch would work too, but keeping the catch with a rethrow gives a clear place to add cleanup later. I'll rewrite the comment so it says exceptions are passed to the caller. I still need to check that callers catch this and report that the connection was not created. A test should make one constructor throw and confirm the exception reaches the caller rather than leaving a half-initialized object.